When fuel runs low, the fuel pack should appear on the module just placed at the far end of the road, but it lands on an older module. After each refuel the road's low-fuel watch also gets armed more than once, so it should be armed exactly once per cycle.

In the module placement routine, PlaceFuelPack runs after the next standard module is positioned and activated, but before RemoveModuleFromList moves it out of its level pool. If PlaceFuelPack picks its target from poolUsedModules, which is likely, the newest module is not there yet, so the pack attaches to the previous one. I'll call PlaceFuelPack after RemoveModuleFromList so the pack parents to poolUsedModules.Last(). The nitro placement receives the module directly, so it can stay where it is.

WillNeedToPlaceFuelPack subscribes PlacingFuelPack to onLowFuel but never detaches itself from onHighFuel. Every further high-fuel event therefore stacks another onLowFuel handler. I'll make it one-shot by unsubscribing from onHighFuel first. I still need to check that PlacingFuelPack re-arms onHighFuel and drops its own onLowFuel handler. A test should assert the pack's parent is the newest used module. After repeated refuels, onLowFuel should hold only the road's handler plus any the test adds.